The menus for cities and cups need to show the player's progress: which races of a city are finished, the best place in each race, how many of a city's races are done, and how much of a cup is complete, with the bonus city counted in. Some screens also depend on whether the player has unlocked any bonus city, or has turned any city other than the tutorial golden. The shared player-progress utilities cannot answer these questions today, so each screen would have to compute them itself and could reach different answers. One common set of answers is wanted.

PlayerItemUtils already answers yes/no progress questions, such as HasCompletedCupPro, from game items and player items. It has nothing that returns per-race data for a city or a completion share for a cup. The views could query PlayerItemContainer themselves, as RaceComponent does with GetPlayerItemByTypeId for one race's best result. But city and cup summaries would repeat that same loop in several places. The "finished" rule would drift between screens, and so would the choice of what stands in for a race never played. So I am putting these answers next to the existing helpers and building them on GetPlayerRace, IsFinished and IsCityGolden, which this class probably already uses for its other questions.

Both per-city lists follow the city's RacesIds in order, so a view can pair each entry with its race button. A race with no player item yet counts as not finished and gets a best place of 0. The city ratio comes back as a Vector2 of finished races over the city's race count. I am taking the denominator from NumberOfRaces, not from the list length. It is worth checking that the two always agree in the content. The cup percentage uses GameItemUtils.GetAllRacesInCup, which should include the bonus city. It returns 0 when the cup has no races, so there is no division by zero, and it counts null race entries as unfinished instead of throwing.

The bonus-city check looks at the player's PlayerCity items and resolves each one to its City through BaseGameItemId. It counts a match only when the City exists and IsBonus is true, so a stale player item with no matching game item is ignored. The golden-city check goes over every City game item and excludes any whose ItemId contains "tutorial". That is the same convention RaceSelectionView uses to recognise the tutorial city. These methods need using directives for System.Collections.Generic, the Race and PlayerCity namespaces, and UnityEngine for Vector2. The screens that will call them are separate work.

Tests should cover a city with a mix of finished, unfinished and never-played races. In that case the lists must come back in RacesIds order, with false or 0 for the never-played race, and the ratio's x must equal the count of true entries. A cup with no races must give 0. A cup whose bonus city has finished races must give a share that includes them. A finished tutorial city on its own must not make the golden check true. Finally, a PlayerCity whose game city is missing must not count as an unlocked bonus city.